The generated Read methods in the protobuf serializer are harder to follow than they should be. Each embedded-message field reads its value into one local and then copies it into a second local, and the repeated fish field aliases its list into a throwaway variable before each Add. These extra hops make the merge-versus-fresh-instance rules difficult to see when reviewing or debugging. Tidy the locals so each value has one plainly named variable, and keep the wire behaviour exactly as it is: same merging, same null handling, same subitem bracketing. This matches the renaming being done across the other serializer files.

Today each embedded field in this serializer (user, postion, rotation, scale, u1 through u4) follows the same sequence. It takes the current value as `existing`, opens a subitem, and calls `Read(existing, reader)` into a local named `read`. It closes the subitem, copies `read` into `result`, and assigns `result` to the object field only when it is not null. The repeated fish field in the evt_20206 reader does something similar. Inside the do/while it copies `list` into `target` on every iteration and then calls `target.Add(item)`. None of these copies do anything. They are plain reference assignments with no conversion, no side effect and no later use of the first name.

My plan is to collapse each pair into a single variable. The embedded fields will assign the return of `Read(existing, reader)` straight to `result`, and the existing null check and assignment stay untouched. The fish loop will call `list.Add(item)` directly. I'm keeping the name `result` rather than `read` because the code that follows already uses `result`, so the null check and the field assignment need no edits. The other serializer files are getting the same treatment with field-named locals, such as `u1` in the evt_20208 reader. I could rename here to match those, but keeping `result` keeps this file's change small and uniform across the eight embedded fields.

Ordering is the thing I have to protect. `ProtoReader.EndSubItem(subItemToken, reader)` must still run after the nested Read and before anything else consumes the stream. Declaring `result` one statement earlier doesn't move that call, so it stays correctly bracketed. The `existing` argument must also stay as it is. The comment is explicit that a second field 3 merges into the first user rather than replacing it, and the fish loop deliberately passes `default` so repeated entries never share an instance. I'm not touching either argument.

On edge cases: `result` is only tested against null and then assigned, so if the nested Read ever returned null the object field would still keep its old value, exactly as now. In the fish loop, `list` is the same reference that `target` pointed to, so items go into the same collection in the same order. Nothing changes about whether that list is assigned back to the object. I'm leaving that code alone, and I should confirm it still reads correctly after the edit. The loop still ends on `reader.TryReadFieldHeader(fieldNumber)`.

Anything else that refers to `read` or `target` in these blocks needs a check, so that removing the names doesn't leave a dangling reference. Each case block declares its own locals inside braces, so the names shouldn't collide across cases, but the compiler will confirm that. The companion files get the same tidying, including the `((object)instance)` casts and the `(ProtoBuf.IExtensible)` cast that are being dropped. This file needs nothing beyond the local cleanup.

A test should round-trip an evt_20206 message and a transform-style message and check byte-for-byte equality with the current output. It should also pin down the merge rule: feed a stream with field 3 twice and assert the user fields combine into one instance. For the fish list, two repeated entries should come back as two distinct objects in order. A message whose position appears twice should likewise merge into one evt_XYZ.